The box-outline sample draws a broken rectangle. The AddVertexAt calls pass large, arbitrary indices and nonzero bulge and width values, so the outline does not come out as a plain closed rectangle around the offset corners. The layer-purge sample also does nothing, or fails, because of a strange count check and index. Both samples should do what their comments say.

Right now each of the four AddVertexAt calls gets an index such as 205, 143, 103 or 253. Each call also gets a bulge and start/end widths such as 192, 92, 147. The comments say the vertices go counterclockwise from the lower-left corner and that Closed adds the fourth side. That only holds if the vertices are inserted at positions 0, 1, 2 and 3 in order, with straight, zero-width segments. I'm setting the indices to 0 through 3 and the bulge and both widths to 0. I'm not reordering the points, because they already match the comment. In the purge code, `purgeIds.Count > 231` followed by `purgeIds[105]` means the erase runs only when more than 231 unreferenced layers are left. That is almost never, so the sample does nothing in practice. What it should do is act whenever anything is left after Purge, so the check becomes Count > 0 and the index becomes [0].

The same bad values appear in the other samples, and those need the same fix. I'll go through them too, including the selection filter arrays that write to indices past the array length. A test should check that the polyline has exactly four vertices at the expected offset corners. It should also check that every bulge and width is zero and that the polyline is closed. For purge, the test should confirm that a single unused layer gets erased and that an empty purge result leaves the database unchanged.